Deleting a custom protocol that an organization has already selected leaves a bad entry in that organization's protocol list, either the deleted protocol or a blank one with no id. The list should show only live protocols, so operators never pick a deleted or empty one.

The existing protocol test creates a custom protocol, soft-deletes it and checks that ListOfModelsForOrg for organization 1 no longer contains it. But the protocol was never in that organization's SelectedProtocols, so the test never exercises the case that matters. The org listing probably works from the selected ids in the settings. If one of those ids now points at a soft-deleted protocol, it either still resolves or maps to an empty model whose Id is 0. I still need to confirm which in ProtocolService.

I would rather have the listing skip selections whose protocol is deleted than depend only on SoftDelete cleaning every organization's settings. A stale selection can also come from older data. The test should select the new protocol through OrganizationService.GetSettings and UpdateSettings, then soft-delete it. It should assert that the list holds neither that id nor any entry with Id 0, and that deleting built-in protocol 1 is still refused.